The "Make It So" button has no browser tests. A scenario is needed where a user signs in with fruits, drags them onto plates, presses the button and then checks the mail, the pop-up and the saved records. The sign-in-with-fruits setup already exists in the drag tests, and the new tests should reuse it instead of copying it.

In DragTests, SignedInWithFruits is a private instance method. It uses the class's primary-constructor `server` to build a Browser, signs in as the given name and seeds the fruits. The new MakeItSo tests need exactly this setup, but they are in a different class in the same "server" collection. So the helper has to be reachable from outside, and it cannot depend on DragTests' own captured server.

I'll make it public static and pass the Server in as the first parameter, so it is called like the static PlatesPageTests.Loaded, which takes a Browser rather than a Server. The two existing call sites then pass `server` explicitly. Their behaviour should not change. The other option was a shared base class or a copy of the helper, and both feel heavier than one static method. The two existing drag tests should keep passing unchanged, and that is enough to confirm the refactor. The Pop and Bucket markup changes to explicit closing divs probably matter for the new tests, which read `.Pop .PopMsg` text, but they are separate from this file.